When the gateway falls back out of Operational through a state change, not a timeout, and later comes back to Operational, the alive-acknowledge timeout handler ends up subscribed more than once. It is also still attached after the gateway is disposed. Each timeout should be handled exactly once, and disposal should leave nothing wired.

When the gateway goes from PreOperational to Operational, the code subscribes plcToItAlive_AliveAcknowledgeTimeout to aliveAcknowledgeTimer.OperationTimedOut. The comment I'm adding states the cause. If the gateway leaves Operational through a timeout, the handler is taken off somewhere on that path. If it leaves through a state change, the handler stays on. The next promotion then adds a second subscription, and every timeout after that runs the handler twice or more. Dispose unwires the abccGateway events but leaves this one attached.

I could find every state-change exit and unsubscribe there, but there are probably several, and any of them is easy to miss. Unsubscribing just before subscribing makes the promotion idempotent, because removing a handler that isn't attached does nothing in .NET. I'll also unsubscribe in Dispose next to the other unwiring. A test should go Operational, drop back out by a state change, return to Operational, then force an alive timeout and check that only one status change happens.